Right now the scene registry gives the master room only a bare "Settings" object, and there is no "Battle" scene at all. That means the lobby UI and clients can't be looked up, and no battle can be loaded. Both scenes should load as Unity would load them, with the prefabs they use from Resources also available.

Today Register maps "SALTMasterRoom" to a local MasterRoom method. All it does is create a "Settings" object with MasterSettings. "Server" and "LobbyServer" are the only other scenes. Anything that looks up the Clients object, MainLobbyManager or the lobby panels by name finds nothing. Loading "Battle" fails because nothing is registered under that name. Registering more detail inline here would make this file huge, so I'm moving each big scene into its own builder: MasterRoomScene.Build and BattleScene.Build. The smaller server scenes stay where they are.

The prefabs need registering too. ChatPrefabs.Register runs first. BattlePrefabs.Register runs after the scenes, because the lobby client loads its prefab fields, like Prefab/BattleComponents/PlayerController, from Resources. Register is probably called again on every stage load, for example by BattleStage.Load after PlayerLoop.Reset, so re-registering needs a look to make sure it is idempotent. A test should load Battle with a small hex map and check that BattleInit finishes with no logged exceptions.